When the companion speaks a reply aloud, markup in the reply text beyond the step markers can get read out verbatim, such as sketch annotations. Spoken output should contain only the natural-language text, with every kind of markup stripped, so the voice sounds clean.

Right now the spoken path in CompanionManager builds the text to say with StripSteps, a regex that removes only `[STEP:n]` tags (along with any leading whitespace) and then trims. Any other markup the model emits in `spoken` reaches the voice untouched. EvronixSketches already has a StripMarkup routine. It is probably what the on-screen side uses to clean the sketch and annotation syntax. Reusing it and trimming the result keeps the voice and the display agreeing on what counts as markup. Adding more patterns to StripSteps would give a second, drifting definition.

I still need to check that StripMarkup removes `[STEP:n]` tags too. If it does not, dropping StripSteps brings them back into speech. Since StripSteps has no other callers, it can go. The existing `said.Length > 0` guard still skips speaking when the reply is nothing but markup. A test should feed a reply that mixes step tags, sketch markup and text, and assert that only the trimmed text reaches the voice. A second case should check that a markup-only reply produces no speech.